The trigger scripts spell out the full UnityEngine namespace on every Unity type and call, e.g. UnityEngine.GameObject, UnityEngine.Collider and UnityEngine.GameObject.Destroy. This makes them noisy and unlike ordinary Unity code. Clean them up so they read idiomatically, with behaviour left exactly as it is.

BatTrigger writes out UnityEngine on the base class, on both GameObject fields and on the Collider parameter of OnTriggerEnter, and calls UnityEngine.GameObject.Destroy. When the player enters, it plays batsSound, activates the bats and destroys its own gameObject, so it fires only once. The fix is a using UnityEngine directive, short type names, and a plain Destroy call, which resolves to the one inherited from Object. Nothing else changes: the tag check, the call order, the field names and types, and the virtual OnTriggerEnter signature all stay the same, so serialized inspector references and any overrides are unaffected.

The same cleanup applies to the sibling trigger scripts. That covers WaitForSeconds in coroutines and a bare print in CollideWithSkelett. I also drop the empty-body comments and an unused System.Collections.Generic import. Pulling in UnityEngine next to System could make Object or Random ambiguous, so I still need to check each file for those. A test only has to confirm that the project compiles and that the bats trigger still plays the sound, shows the bats and removes itself exactly once.